When a map object's info fades, the names and highlights lose any colour set after the fade captured its starting colours. A friend's name turns back to the default colour instead of the friend colour, and the own player's name does too. Fading should change transparency only and keep each element's current colour.

Right now the fade loops over `_texts` and `_sprites` and rebuilds each colour from the stored `_textColors` and `_spriteColors`, scaling only the alpha by `factor`. The stored RGB values are a snapshot. So whenever a shape later recolours an element, for example a friend's name and highlight taking `FriendPlayerColor` or the own player's name taking its own colour, the next fade step writes the old RGB back over it. The friend marking then disappears as soon as the info fades in or out.

I could refresh the snapshot whenever a shape sets a colour. That would mean every place that recolours has to know about the fader. A simpler fix is to have the fade read the element's current r, g and b and take only the alpha from the stored colour times `factor`. The base alpha still comes from the snapshot, so repeated fades do not compound, and a factor of 1 restores the original opacity. A test should tap a friend's planet on the map and check that the name appears in the friend colour after the fade has run.